Calls to the shared sound effect player are written as `SoundEffectSource<SoundEffectPlayer>.Instance` throughout the secret codes dialog, and the same long, base-class-qualified form appears in other scripts for the character voice player, music player, camera control and mode select. Other places already write `MusicPlayer.Instance`, so the codebase mixes two spellings for the same singletons. This makes the code noisy and ties every caller to how each class is implemented internally. All of these call sites should reach each singleton through its own type name, with no change in what the game plays or does.

In the secrets dialog, each recognised code sets some debug or settings state and then plays `PlayBig` followed by `PlayCheers`. Every one of those calls names the generic base, as in `SoundEffectSource<SoundEffectPlayer>.Instance`. The codes involved are "hardherehere"-style force flags, "proherehere", "iwantnews", "pokkati", "retrain", "loveads", "adsnow", "pumpcha", "hoccha", "trainreport" and "apreport". The pattern is identical in each branch, so the dialog alone has many copies of that long prefix.

The problem is how these lines read and how they couple to other code, not how they behave. A caller should not have to know that `SoundEffectPlayer` gets its `Instance` from a generic base. `TouchToStart` already calls `MusicPlayer.Instance.DontDestroy()` directly, which shows the short form is already in use. The long form survives in other places only because nobody has changed them.

My plan is to write `SoundEffectPlayer.Instance` everywhere in this file. If `SoundEffectPlayer` derives from `SoundEffectSource<SoundEffectPlayer>`, C# resolves the inherited static `Instance` through the derived type name to the same member. The same holds for types built on `SingletonMonobehaviour<T>`, so the change is behaviour-neutral. I still need to confirm that each of these classes really inherits its `Instance` that way, or exposes its own static `Instance` of the right type.

I considered two alternatives. One was to cache the player in a field on the dialog. The other was a `using static` import. Caching adds per-component state and a lifetime concern, because the "adsnow" branch calls `SceneTransitionManager.ToAdsAndTitle()` before it plays sounds. A cached reference could also go stale across scenes in other scripts, while looking up `Instance` each time cannot. A `using static` import would hide which singleton is being called. Plain `Type.Instance` is the smallest readable form and matches existing usage.

The same rewrite has to cover every file that uses these singletons. In `MatchResultScreen` that means `SoundEffectPlayer`, `MusicPlayer` and `CameraControl`. `TouchToStart` uses `SoundEffectPlayer`. `CTCookie` uses `CharacterVoicePlayer` and `SoundEffectPlayer`. `JoinTwoPlayerButton` uses `ModeSelect`, `SoundEffectPlayer` and `CameraControl`. `BFMainLogic` uses `SoundEffectPlayer` and `CharacterVoicePlayer`. Probably more scripts elsewhere need the same treatment, and I should search the project for any remaining `SoundEffectSource<` and `SingletonMonobehaviour<` qualifiers so the style ends up uniform.

Edge cases are about ordering and timing, which must not move. In "adsnow" the scene change still happens before `PlayBig` and `PlayCheers`, and the comment saying so stays accurate. In every branch `PlayBig` still comes before `PlayCheers`. In the match result rematch paths, the waits and the two `FlashOnce(1f)` calls keep their positions. Those two branches must keep the same timing, as their comment requires. Argument values such as `PlayBaseballHit2(0.2f)` and `PlayEggShatter(0.5f)` are carried over unchanged.

For verification, the first check is that the project compiles with no ambiguous or missing `Instance` references. That catches any class that does not expose `Instance` the way I expect. Beyond that, a play-mode test could enter each secret code and assert two things: that the expected debug or settings flags change, and that the sound effect player receives a big sound followed by cheers. I would also check that "adsnow" still triggers the ads-and-title transition. A quick manual pass through the title touch, mode select two-player join and match result rematch would confirm that sounds, music and flashes are unchanged.